Decoding Q-encoded header words and decoding percent-escaped RFC 2231 parameter values use two hand-written copies of the same byte-unescaping loop in different files. A fix to one copy can silently miss the other. The two decoders should share one routine and still produce the same bytes as before.

The Q-decoding loop in this file walks the text and turns '_' into byte 32. It turns '=' followed by two hex digits, where `i + 2 < text.Length` holds, into that byte. Every other character is cast to a byte. The MIME parameter code has a private `PercentDecode` that does the same walk with '%' as the escape, minus the underscore rule, and then decodes the bytes with the charset or `Global.DefaultEncoding`. I will pull the loop out as a public `Unescape(text, escape)` that returns bytes. Q-decoding keeps its underscore rule by replacing '_' with ' ' before the call, so the helper stays a plain escape-plus-hex decoder that suits both callers.

Returning bytes rather than a string leaves charset choice with each caller. The parameter code then does `(encoding ?? Global.DefaultEncoding).GetString(k.Unescape(value, '%'))` and `PercentDecode` goes away. The bound stays as it was, so an escape sitting right before the last character is kept literally, as today. Tests should cover "=41", "%41", '_' in Q text, a trailing "=4", and "%zz" passing through unchanged.